The helpers in iVMS5200.Extension that convert a local DateTime to a Unix timestamp, and back again, only work east of UTC. On a machine west of UTC, such as UTC-5, the timestamp is off by twice the zone offset in both directions. Timestamps we send to and read from the server must be correct whatever time zone the client machine uses. Results in UTC+8 and UTC must not change.

Both methods find the local-to-UTC gap as the absolute value of DateTime.Now.ToUniversalTime() minus DateTime.Now. The forward method always subtracts that gap from the local seconds since 1970. The reverse method always adds it back. This is right for UTC+8: the raw difference is -28800, and subtracting 28800 turns local 1970-01-02 00:00 into 57600. Math.Abs throws away the sign, though. In UTC-5 the gap is +18000, so the timestamp should grow by 18000, but the code still subtracts it. The result is off by 36000 seconds, and the reverse method makes the mirror error.

The fix is to keep the gap signed. The forward method then adds it, and the reverse method subtracts it, so one formula holds on both sides of UTC. I could instead branch on the sign of the offset, but a signed value is simpler and needs no special case. A UTC+8 machine gets the same numbers as before, and at UTC the gap is zero anyway.

Some things stay as they are. The gap is still read from DateTime.Now, so it can be an hour off across a daylight-saving change. The Math.Abs on TimetUTC and Convert.ToInt32 still behave as their comments describe.

Tests should set the time zone explicitly. In UTC+8, local 1970-01-02 00:00 should still give 57600. In UTC-5 it should give 104400. In both zones, a round trip through both methods should return the original local time.